The test that drags and fades a control in the custom layout screen only runs under the build machine's culture. Players on devices whose locale writes decimals with a comma, such as 0,4, are not covered. The saved position and alpha need to survive such a locale, and the test should prove it.

The test AControlDraggedAndFadedInTheLayoutScreenIsSavedAndPlacedInTheMatch opens the options, goes to the control settings tab and the custom layout. It moves and fades a control, then checks that in the match the fire control sits at (286, 332, 0) with a UIPanel alpha of 0.4f and that no exceptions were raised. It never sets the culture, so it inherits whatever CultureInfo.CurrentCulture the test runner has. If saving goes through float-to-string formatting that depends on the culture, a comma locale could write 0,4 and read it back wrong or throw, and the test would not notice.

I'll set CultureInfo.CurrentCulture to de-DE at the start, since that culture writes 0,4, and restore the device's culture at the end. I could fix a culture for the whole test class instead, but that would hide which test is meant to cover this. A catch is that the restore only runs if every assert passes. A failing assertion would leave de-DE active for later tests, and try/finally would be sturdier. The existing assertions on position, alpha and Exceptions already state the outcome I need.